Two users can edit the same "no order from customer" reason at once. Today the last save silently overwrites the other person's edit, and nobody learns that a conflict happened. The update should succeed only if the record is unchanged since it was loaded. The caller must be able to tell a conflict from a database error.

The update method for NoSefareshOfCustomerReason sets Reason by matching only NoSefareshOfCustomerReasonId. It ignores the result of ExecuteNonQuery, so a stale in-memory object can overwrite newer data without any signal. In the catch block it only shows an XtraMessageBox, which leaves the caller no way to react. The table probably has a myTimeStamp rowversion column and the entity carries MyTimeStamp. Adding that column to the WHERE clause gives optimistic concurrency cheaply, which is simpler than locking rows or re-reading the row and comparing fields before the update.

When zero rows are affected, either the timestamp changed or the row was deleted, and I treat both as a conflict by setting NetWorkCode to 1. An exception sets NetWorkCode to -1. I need to check that NetWorkCode is declared and reset before this runs, and that callers read it, reload on a conflict and warn the user. A test should load one record twice, save the first copy, then save the second and expect code 1 with the first save's text still in the table.